When a user types a rate above the allowed limit in one of the wizard's rate text boxes, a warning is shown. If the limit's upper bound is infinite or not a number, the handler then crashes instead of resetting the box. The warning should still appear, and the wizard should keep running without the crash.

Each of the three rate text-box handlers in this view follows the same pattern. When the entered value breaks the limit, it formats Messages.ErrorSettingRates with limit.highRange and shows the warning through MessageUtils.ShowWarningMessage. It then writes Convert.ToInt32(limit.highRange) back into the sender TextBox. highRange is a double, and Convert.ToInt32 throws an OverflowException for positive or negative infinity and for NaN. So a limit with an unbounded upper range crashes the handler right after the warning. An unbounded range is probably a legitimate way to say "no upper limit".

In all three handlers I plan to guard the write-back with double.IsInfinity and double.IsNaN and leave the text box alone in those cases. The warning still shows. Clamping infinity to int.MaxValue would put a meaningless number in front of the user, and there is no sensible integer for NaN, so skipping the reset is the cleaner option. The three copies should stay identical. A test should drive each handler with an over-limit entry against a limit whose highRange is positive infinity and then NaN, and assert that no exception is thrown and the text is unchanged. A finite highRange should still reset the text to its integer value.